Code that holds a plain wrapped database connection cannot do routine database work without first casting to the SQL Server-specific connection. That work includes running a multi-batch script, switching and opening a database, checking whether a database exists or is online, dropping a database or table, and creating a login. A wrapped connection also cannot be passed where the lighter query and modification abstractions are expected. Callers that want to react to specific SQL Server errors also need a query variant that surfaces the raw SqlException rather than the wrapped one. The general connection contract should cover all of this.

Today IWrappedDBConnection extends only IDisposable. ExecuteScript, ChangeDatabaseAndOpen, DatabaseExists, DatabaseExistsAndIsOnline, DatabaseDrop and DropTable live on IWrappedSqlConnection, so anything typed against the general interface has to downcast. I will make IWrappedDBConnection extend IDBQueryableConnection and IDBModificationConnection and move those members up. I will also add CreateLogin there. Because the base interfaces already declare DataTable, DatabaseExists and DatabaseDrop, I redeclare them with `new`. One public method on the implementing class still satisfies every interface implicitly, so callers see no ambiguity. I then drop the duplicates from IWrappedSqlConnection, which keeps only the members that are truly SQL Server-specific.

DatabaseDrop currently has a required isOnline flag. I give it a default of false in both the interface and the implementation. Defaults on interface members apply based on the static type, so the two must agree or calls behave differently depending on how the connection is typed.

For the raw-exception query I wrap the existing DataTable path rather than duplicating its command setup. The existing path turns a SqlException into SqlExecutionException. The new method catches that only when the inner exception is a SqlException and rethrows the inner one, so any other failure passes through unchanged. Whether SqlTimeoutException carries a SqlException inside needs a look, because that decides whether timeouts surface raw too.

Every implementer of IWrappedDBConnection, including any fakes used in tests, now has to implement the moved and new members, and CreateLogin in particular. That needs checking across the project.

Tests should check three things. A malformed query through the new method raises SqlException, while DataTable raises SqlExecutionException. DatabaseDrop called without the flag behaves as for an offline database. A wrapped connection can be handed to code that expects IDBQueryableConnection.